Every reading repository's GetMany (MeterLactTicket, OdoMeterReading, WellTest, TankRunTicket and the rest) carries its own copy of the same "core readings" early-return logic. That duplication makes any fix or tweak to this path error-prone. The behaviour should be defined once and shared, with no change to results.

In GetMany for MeterLactTicket, when rctx.Mode is null I take one of two shortcuts. If rctx.StopObjectIDs is set, I build an id list with ReadingFilters.IdList and either return an empty list or run StringConsts.CoreReadingMultipleObjectsQuery. If only a single StopObjectID is set and there are no dates, I run StringConsts.CoreReadingQuery with that id as a parameter. The same two branches are repeated in every reading repository, differing only in the entity type, the table name, the parent name ("Meter", "Well", "Tank", "Equipment") and the key column (MeterID, DigitalMeterID and so on).

I'll move this into a generic helper on ReadingFilters. It takes the type and those three strings, returns the result, or null when neither shortcut applies. Then each GetMany checks for null and otherwise falls through to its date-range logic. Null is a good "not handled" signal because both shortcuts always return a non-null list, including the empty one for an empty id set.

I have to update every repository with the right names, especially the DigitalMeterID ones. Tests should confirm that:
- an empty StopObjectIDs still gives an empty list and does not fall through,
- a single id with a date set goes on to the date path,
- a non-null Mode skips both shortcuts.